In the level-up button code, the level requirement entry is held in a variable named `obj`, which says nothing about what it holds. Give it a name that reflects that it is the requirement entry for the current level. That makes the money lookup readable, and nothing about its behaviour should change.

Right now the code casts `req_data[curr_level]` to a JObject and stores it in `obj`. It then reads the "money" value as an int and writes it into the `btnLevelUp/lblVal` label. The name is too generic, and the same file may well use `obj` elsewhere for GameObjects, so a reader has to stop and work out what it refers to. Related view files are getting the same kind of cleanup: `n2` becomes `race` or `idx`, `n1` becomes `cardId`, `proxy3` becomes `roleProxy`. I'll follow that pattern and call this one `level_req`. The snake_case matches `req_data` and `curr_level` next to it.

This is a pure rename inside one block. The cast, the index, the "money" key and the label path all stay the same. I only need to check that `level_req` doesn't shadow anything already in scope. No test is needed beyond confirming that the label still shows the money for `curr_level`.